The effects test for units is too weak. It forces flashing on one tile by hand and then passes if either the shimmer or the flashing component is enabled. So it would not catch unit heads failing to shimmer while the player chooses a unit. It would also miss a full-length unit not flashing its tail, or an effect that is enabled but never changes the sprite. The test should check each effect separately, through real gameplay, and show that each one visibly animates.

Today the test places one Seeker at (3, 5), starts the match and calls SetUnitFlashing(true) on that tile itself. It then accepts ShimmerScript or FlashingEffectScript being enabled anywhere among the tile's children. That bypasses the game logic that should turn these effects on, and it cannot tell the two apart. It also never looks at the sprite, so an effect that is enabled but static would still pass. I want each effect to come from an actual game state and to be checked on its own. I will place a second Seeker at (3, 3) so there is a unit to watch while nothing is selected. After BeginMatch I click (8, 8), which probably leaves the board waiting for a unit to be chosen. Then I take the "_unit" GameObject of the (3, 3) tile and assert that its ShimmerScript is enabled.

To prove the effect animates, I will step the engine 40 times and record the sprite renderer's alpha. For the shimmer, the spread between the highest and lowest alpha must exceed 0.5. The flash is a hard on/off, so for it the distinct alphas must be exactly 0 and 1. To reach flashing, I select the unit at (3, 5) and move it to (4, 5) and then (4, 6), which should bring it to full length. Its FlashingEffectScript should then be enabled. The theme assertions further down stay as they are, and the test gets a new name that covers both effects.